The service-creation test in ServiciosTests that enables the export-movements checkbox no longer matches how the page behaves. The test should follow the page's real flow so it reliably creates a service with movement export enabled and the CENA centre acronym.

Today the test opens the service page and posts back with __EVENTTARGET set to chkExportarMovimientos. In that same postback it sends chkExportarMovimientos "on", the company from ddNumEmpresa and ddTipoVenta "0". It then submits txtSiglasEmpCentro "CENA" through btnAlta. Probably the page now does its autopostback on the company dropdown, not on the checkbox. In that case a postback targeting the checkbox no longer runs the company-dependent logic. The checkbox value also probably does not survive to the final submit, because the second post leaves it out and Campos seems to send only the fields it is given.

So I will point the postback at ddNumEmpresa, still sending the company and ddTipoVenta. I will move chkExportarMovimientos "on" into the btnAlta post alongside the acronym, so the checkbox is part of the form that actually creates the record. Another postback just for the checkbox would only add a step. What to verify: the alta succeeds, and the rest of the test still finds the new entry and its dependencies.